When the device answers a sequence call with a TotalStatus other than "1" but gives no error list, the library ignores the status. The returned status info still says "1", so callers treat a failed call as a success and go on to map the response. Any non-"1" status reported by the device should show up in the returned TotalStatus, whether or not error details come with it. Callers need this to tell failures apart from success.

Right now AddErrorInfo checks that messageStatusInfo is non-null and that its TotalStatus is not "1". After that it copies TotalStatus into sequenceStatusInfo only inside the inner block, which also needs ErrorInfoList and ErrorInfoList.StatusErrorInfo to be non-null. The callers set statusInfo.TotalStatus to "1" before calling the API. So a failure status that comes without an error list never overwrites that "1", and the response is handled as a success. The comment near the outer check even admits this gap.

The fix is to move the TotalStatus assignment out of the inner null-check and into the outer branch. Any non-"1" status then spreads to the result. The error-list handling stays under its existing guard: the list is still created only on the first failure and appended to after that, so nothing about error entries changes. I could instead make an empty error list whenever the status fails, but that would invent error entries the device never sent. Carrying over just the status is the smaller and more honest change. The misleading comment goes, and I'll update the initialisation comments in the two callers so they no longer say the status is overwritten only when an error list is present.

A test should feed in a message status of, say, "2" with a null ErrorInfoList, and also one with a non-null ErrorInfoList but null StatusErrorInfo. It should check that the returned TotalStatus is the device's value and that ErrorInfoList stays null. A status of "1" and a null messageStatusInfo should still leave "1". The existing append behaviour across repeated calls should stay the same.